This bridge class forwards calls from COM clients to a WCF service, but the private field that holds the service session is named `com`. In a class whose whole job is COM interop, that name suggests a COM object, not the WCF client channel it actually is. It misleads anyone reading the forwarding methods, the reconnect paths and the dispose logic. The field should get a name that says what it holds. Nothing about how calls, retries, channel replacement or disposal behave should change.

Many public methods in this class follow the same pattern. It calls one operation on the private `IAppServerWcf` field. On `CommunicationException`, and in several methods also on `TimeoutException`, it calls `InicializaServer()` and retries the same operation once. The method that stores `valueA`/`valueB` aborts any existing channel and assigns a new `ServiceWrapper<IAppServerWcf>(...).Channel`. `Dispose` aborts the channel when it is faulted and closes it otherwise. The field's own doc comment already calls it "the session channel". Yet the field is called `com`, which sits right beside comments about COM callers and Null variants.

The problem is only readability, but it matters here. A reader of `com.AS_ApplyUpdates(...)` or `((IClientChannel)com).Abort()` has to translate the name every time. Code that casts `com` to `IClientChannel` makes it look as if something COM-shaped is being coerced into WCF. The name works against the class's own documentation.

I'm renaming the field to `channel`. The doc comment already uses that word, `ServiceWrapper` exposes the value through a `Channel` property, and the lifecycle code treats it as an `IClientChannel`. I considered `client` or `proxy`. Both are reasonable, but neither matches the vocabulary already in the file. I also considered wrapping the field in a property. That adds a layer without benefit and could tempt someone to add lazy reconnection logic, which would change behaviour. A plain rename of the private field keeps the change purely mechanical.

Every reference has to change together. That covers the normal call and the retry calls in `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `EjecutarSQL` and `Progreso`. It also covers the single calls in `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `Procesar`. Finally it covers the null check, abort and assignment in the channel-replacement method and the three casts in `Dispose`. Missing one retry branch would be a compile error, so the compiler backs up the sweep. `OnChannelFaulted` may or may not touch the field; I still need to check its body. Because the field is private, other files probably don't reference it. Any reflection or serialization that looks it up by name would still need a look, since the compiler wouldn't catch that.

None of the existing quirks should move. The retry inside a catch block still escapes the sibling catches. A null from `AS_ApplyUpdates` still becomes `DBNull.Value`. `AS_GetRecords` still hands back `Params` as an empty string. Some methods retry on timeout and others don't, and that difference stays. Calls made before the channel is first set still fail on a null field. Only the identifier changes.

No test needs to assert the rename itself. The useful coverage is regression coverage around the field's lifecycle, so the rename is checked against behaviour rather than by eye. After a second setup call, the previous channel should be aborted and later calls should go to the new one. `Dispose` should abort a faulted channel and close a healthy one. A forwarding method hit by a `CommunicationException` should reconnect once and return the retried result. If tests like these exist, they should pass unchanged.